The round border drawer in MeshGeneration still imports the old single-letter namespaces (a, A, B) and calls helpers by their old names for resource loading, object destruction, grid lookups and the 2×2 rotation type. The shared helpers now live under descriptive namespaces with clearer names, and the other effect and mesh files are moving to them at the same time. This file needs to build against the current helper APIs. Borders must look and behave exactly as they do now: same materials per border type, same height choice, same corner geometry and same vote-based colour swap.

Right now the drawer picks a border material per Type by loading a path such as "Materials/borders/ShotArea" through ResourceLoader.Load. ClearBorder, the empty-set branch of BuildBorder and the rebuild step all tear down borderObject with EffectUtility.SafeDestroy. To get borderHeight it walks every cell, asks GridUtil.GetCellInfo for it and keeps the highest TopPosition among cells where IsPresent holds, falling back to 0. Each cell gets four AddCorner calls, each with a RotationMatrix. AddCorner places quads from GridUtil.CellSize and GridUtil.ToPosition, lifts them 0.02 above borderHeight, and rotates the offsets with rotation.Rotate.

The problem is naming. The imports a, A and B tell a reader nothing, and the helper classes have been regrouped under App, Core and Game with new names. The loader is BundleLoader.Load. Destruction is GameObjectUtils.DestroyObject. Grid conversion and cell data come from GridPathfinder: CellSize, CellToWorld and GetCell. GetCell returns a CoverCell with hasHeight and height. The rotation type is Matrix2x2, and it applies with Transform. The path drawer, ShotFx, StunStarsFx and ThrowBackShotFx make the same switch at the same time, so this file has to follow or it won't compile.

The grid cell type is now App.GridPoint. GridCell shows up all over this file: the HashSet<GridCell> parameter, the foreach loop, the neighbour offsets like new GridCell(1, -1) and the AddCorner signature. I'd rather add a using alias mapping GridCell to App.GridPoint than rename every use. The path drawer does the same thing, so the two mesh files stay consistent, and the edit stays focused on the calls whose meaning actually moved. Renaming every occurrence would add a lot of noise and make the real changes harder to review.

Behaviour must not change, so I'll check the mapping closely. IsPresent becomes hasHeight and TopPosition becomes height. The max-height loop keeps its condition, (!flag2 || v.height > borderHeight), so the highest present cell still wins and an empty set of heights still leaves 0. The four matrices keep their values: (1,0,0,1), (0,-1,1,0), (-1,0,0,-1) and (0,1,-1,0). Transform has to rotate the XZ offset exactly as Rotate did. I still need to read Matrix2x2 to confirm it uses the same component order and leaves the y value of 0.02 alone, because a transposed convention would mirror every corner. DestroyObject also needs a look, since borderObject is often null when ClearBorder or the first build runs, and SafeDestroy presumably tolerated that. Every material path string stays the same, including the three KingOfTheCastle variants chosen by ourVotes against enemyVotes.

Nothing else in this file has to change. The UV constants, the triangle layout, the 0.53125 atlas offsets and the GameObject setup all stay as they are. The sibling files handle their own changes. For example, the path drawer moves to WorldToCell and swaps its location check, and ShotFx and ThrowBackShotFx move to CoroutineRunner.Start and CoroutineYield. This file only needs to compile alongside them.

Tests should first confirm the project builds with the new imports. After that, building a border from a fixed cell set should give the same vertex positions and UVs as before, which pins down the Transform convention and the CellToWorld mapping. A set with mixed cell heights should end up at the highest one that has a height. A null or empty set should leave no borderObject, even when none existed before. For KingOfTheCastle, the vote comparison should pick the Blue, Red or BlueRed material.